The disk list goes wrong in two cases. If a user name and password are given for the local machine, the WMI query fails because WMI refuses credentials on local connections. If a remote machine is named but no credentials are given, the query quietly lists the local machine's drives instead of the remote one's. The listing should always target the machine that was asked for, and should use credentials only when they are supplied and allowed.

At present `ConfigureScope` decides everything from the credentials. It sets a scope only when a non-blank user name and a password are present. For the local machine (`_machineName` is "."), it then builds an empty `ManagementPath` and still attaches a `ConnectionOptions` carrying those credentials, which WMI rejects for local connections. With no credentials, it leaves the searcher on its default local scope even when `_machineName` names a remote host, so remote listing without credentials never reaches the remote host. The root cause is that one condition controls two separate choices: which machine to query and whether to send credentials.

I'll split those choices. The scope now depends on the machine name. A non-empty name other than "." gets the `\\host\root\cimv2` path, with `TrimStart('\\')` still accepting names with or without leading backslashes. An empty name or "." keeps the default local scope. Inside the remote branch, I set `Username` and `Password` only under the existing non-blank check. Otherwise the options carry no credentials and the current user's are used. I'll also update the comment on the local constructor, since it now keeps the default scope rather than sending credentials. Tests should check three things: a local instance built with credentials lists drives without a WMI error, a remote name without credentials still targets the remote path, and "host" and "\\host" produce the same path.